A few friend-related calls in the online service (FriendRacers, MyFriendCodes, FriendRaceList) hand back unnamed tuples, so callers must read the result through Item1 and Item2 or deconstruct by position. Other calls probably name their parts. These three should expose named parts for the returned data and the error text, so call sites read clearly and match the rest.

Right now FriendRacers, MyFriendCodes and FriendRaceList are declared as returning Task<(T[], string)>. They wrap Call<T[]>, which yields the payload plus a problem message, but the element names disappear in the declared signature. Any caller that wants the message has to write Item2 or deconstruct by position, and nothing stops someone from mixing up the array and the string when reading positionally. Naming the elements Value and Problem in the return type fixes that. Tuple names are only compile-time metadata, so the runtime shape is unchanged and positional deconstruction at existing call sites keeps working. I'm only touching the signatures, not the Call helper, because the helper already produces the right pair.

Other files move alongside this. A Toast parameter appears as bad rather than warning in a trial screen, so those call sites need to follow whatever the Toast signature is now. Callers of these three methods probably could switch from Item1 and Item2 to .Value and .Problem, but I still need to check them. There is no runtime behaviour to pin down. Compiling the callers is the real check.